The test suite still refers to programmes by their old short ids, "math" and "reading". The programme ids served in the remote configuration and used in the content folders are becoming region-qualified, "ua-uk-math" and "ua-uk-reading". Any test that looks a programme up by "math", or expects a cache folder, local debug content folder or status text named "math", will no longer match what the game produces. Every test should use the new ids so the suite keeps covering the same behaviour against the renamed programmes.

In this test file the programme id does several jobs. The tests pick a programme out of the fetched remote config with `Programmes.First(p => p.Id == "math")` or `"reading"`. They expect per-programme folders under `PersistentContentService.CachePath` and under the local debug content root to be named after that id, as in the `download-temp` check and the `content/a.json` path. They call `fetch.ExecuteRemoteContent(..., "math")`. The ContentChunkSample test waits for a label that reads "Content status for programme: math". Once the ids become "ua-uk-math" and "ua-uk-reading", every one of these either throws at `First`, because no programme matches, or points at a folder or label text nothing will ever create.

The cause is the rename itself. The id is used both as the lookup key and as the directory name for the programme's content. So renaming a programme renames its cache folder, its debug content folder and the text the sample scene shows. The fix is to update each literal that stands for the programme id to the qualified form.

I have to separate programme ids from the other names that only look like them. Package and chunk ids such as "math-common", "math-grade-g1" and the `math-grade-g1.meta` file belong to the content packages, not to the programme. Grade ids like "grade-g1" and localisation keys like "math-g1-building-1-description" are the same kind of thing. I leave all of those alone, since the content on the test server keeps them. Local variable names like `math` and `reading` can stay too, because they only make the tests readable. A blind search-and-replace of "math" would break the manifest assertion, so I change each literal by hand and only where it means the programme.

The rename reaches beyond this file. The programme-screen tests compare the button order with `{ "math", "reading" }`. `ChangeProgrammeCommand.Factory.Create` and `StartPlaySessionEvent.ProgrammeId` get the id as a string. `WorldTests` keeps a default `programmeId` field and switches it to reading in one test. The experience API setup looks the programme up by "math", and the start-up test checks for `persistentDataPath/math/content`. All of these need the same update. The test server's config and content layout probably need to serve the new ids and folders as well, and I still need to check that.

One edge case is the ContentChunkSample test. It creates `CachePath/ua-uk-math/content` up front to act as a cache left by an earlier start, so the sample scene has to resolve the same programme id for that folder to count. Another is the unreachable-host test, which needs a second programme that has no cached manifest. Using "ua-uk-reading" keeps that case separate from the cached math one, so the `RequiredConnectionNotAvailableException` is still expected. In the local debug test, the folder I create has to match the id passed to `ExecuteRemoteContent`, or `GetFullPath` will point somewhere else.

The tests keep their current assertions and change only the ids. Lookups by the new ids must succeed. Cache and debug folders must appear under the new names, and `download-temp` must be gone under them. Package ids in the manifest stay "math-common" and "math-grade-g1". If any assertion fails after this, it is a real mismatch between the config and the content layout, not a stale string in a test.